When the server returns an achievement in a mission call's response, the game never unlocks it on the player's platform account, so earned achievements are silently lost. Each achievement the server sends should be unlocked once when it arrives, even if the player passes through several mission-related calls in one session, so players get credit without duplicate unlock attempts.

Today the test for collecting mission rewards enters town through the FromTown helper, puts two missions in progress and sets pc.progress, then taps through the mission tabs, the challenge menu and a friend selection. It never checks achievements, and as far as I can tell the mission responses never pass an achievement list on to the platform layer. I'll seed the fake server's State["achievement"] with one entry, an id ach_friend and a second field ach_friend_i, and make the client call UnlockAchievementById for what comes back. The server probably reports pending achievements on each mission-related response until they are acknowledged, so the unlock has to happen once per achievement, not once per response. The fake server likely has to clear or mark the entry after its first delivery, and the client should not fire again for repeats.

To seed state before the first server contact I run StartTests.ToTown on its own, then set State, then play the rest, with "tap Button_Start", "wait 100", "tap Button_Close", inline instead of wrapped in FromTown. The test then pins the count: the output split on "UnlockAchievementById ach_friend" must give exactly two pieces, meaning one unlock across the four mission calls. The existing checks on the reward message, the extra 100 friendship points and mission 2's done flag stay in place.